When I go back to the "结构" (structure) page after visiting another page, the highlighted part tag always resets to the first part. The page text still shows whichever part I was on. The tag should match the part whose text is shown, so the two never disagree.

When the "结构" page is entered, the code calls HideTitle(false) on the first panel, shows the back button and calls ChangedPage. It then calls TagManager.Instance.ShowTag(0). The page info for panels[1] is set from curIndex, using slots 1 and 3 with curIndex and curIndex + 1, plus slot 2 with 0. On a first visit curIndex is probably 0, so nothing looks wrong. After navigating away and coming back, curIndex keeps its value while the tag is forced to 0, and the two fall out of sync.

The simplest fix is to pass curIndex to ShowTag, so the tag comes from the same index the page text uses. Resetting curIndex to 0 on entry would also bring them back in line, but it would throw away the user's position, which the text deliberately keeps. I still need to check that ShowTag accepts every value curIndex can hold, including the last part.

A test should go to a non-zero part, leave the page, return, and check that the tag index equals curIndex.